The application startup class is hard to read because it is full of fully qualified type names. The log service, analytics service, task scheduler and generic dictionary are all spelled out with their namespaces, even though the short names would resolve. The static Api and Auth members are also decorated with null-forgiving operators at almost every call site. This clutter hides the actual update, crash-reporting and window-setup logic and makes the code inconsistent with other files being tidied the same way. The startup code should read cleanly with short type names, and its runtime behaviour should not change at all.

The startup class creates a LogService from a fixed API base URL in several places: the update check, the forced-update path with its progress window, the automatic update check's error handler, and the crash handler setup. Each time it writes GameLauncher.Services.LogService in full. ShowMandatoryUpdateDialogAsync declares its log parameter the same way. ReportCrash and the launch-event sender build GameLauncher.Services.AnalyticsService in full, and the crash metadata uses System.Collections.Generic.Dictionary. The unobserved-task hook is written as System.Threading.Tasks.TaskScheduler. Calls that pass Api or Auth into AutoUpdater, MainViewModel, LoginViewModel and the launch event's AnalyticsService carry a trailing `!`.

No bug is behind this. It is noise, and the same tidy-up is going on elsewhere in the project: the game API service's model types, the logs tab's clipboard and message box calls, the auth service's JSON calls, and the main view model's Path, File and Process calls. I want this file to match that style so that the real logic stands out.

The change is mechanical. I shorten each qualified name to its simple form and drop the `!` on Api and Auth. For the short names to compile, GameLauncher.Services, System.Collections.Generic and System.Threading.Tasks have to be in scope. They may already come from using directives at the top of the file, from implicit usings or from global usings. I still need to check that and add any directive that is missing. I also need to confirm that no other imported namespace exposes a type called LogService, AnalyticsService or TaskScheduler, because that would make the short name ambiguous or bind it to the wrong type.

The null-forgiving operators need more care than the names. Removing `!` changes nothing at runtime, since it only affects compile-time nullability analysis. Whether removing it is warning-free depends on how Api and Auth are declared. If they are typed as nullable, dropping the operator will raise nullability warnings at those call sites, so I need to check the declarations before relying on this. I am not adding or removing any runtime null handling. ReportCrash keeps its early return when ex or Api is null and its `Auth?.CurrentUser?.Id` lookup. The launch event keeps reading `Auth.CurrentUser?.Id` directly, as it does now.

Everything else stays exactly as it is. That includes the log service URL string, the "1.9.10" and "WINDOWS" arguments to CheckForUpdateAsync, the CRASH and LAUNCH event types, the metadata keys, the Russian log and dialog text, and the try/catch structure around each block. I am not changing what gets logged or when, and I am not merging the repeated LogService constructions. That would be a separate refactor, and it is not needed to make the file readable.

Unit tests cannot tell this change apart from the current code. The main check is that the project builds with no new errors and no new nullability or ambiguity warnings. After that, a smoke run should confirm the same startup flow. The update check should still run, the login or main window should still appear with its view model set, and a deliberately thrown dispatcher or unobserved-task exception should still be logged and reported as a crash.